When velocity is calculated automatically from the normal depth, the depth found for a trapezoidal link is wrong: the Manning search does not settle on the depth whose discharge matches the link flow. Link depth, and the velocity and quality results that use it, should match Manning's normal depth.

The normal-depth routine runs a Fibonacci search between a lower bound and Alt. At each step it evaluates two probes, NES and NID. For each one it computes the Manning discharge A / n * (A / P)^(2/3) * S^0.5 for the trapezoid, subtracts Q, and clips anything negative to zero. It then compares the two probes through Razao1 = QEst - Lim. Because of the clip, every depth below the normal depth scores the same zero. The search therefore probably cannot tell which side holds the root and stops somewhere in that flat region instead of at the crossing. I want to keep the Fibonacci scheme and only change what it minimizes: the absolute gap between the Manning discharge and Q. That gives a single minimum at the normal depth, so the existing comparison can narrow onto it. I also need to update the comment, which still describes the clip.

For the test, I set Qual_CalcColi and Qual_CalcVeloc and give every link slope 0.001 with side slopes T1 = T2 = 2. I set Qreg = 24 on the reservoir. In L1, whose base is 10 m and n is 0.03, Manning's normal depth for 24 m3/s is 1.544 m. The test asserts H for link 1 equals 1.544 to three decimals.